The Spawn method in the pooling helper repeats the same world-space Instantiate call, with the parent-relative position and rotation conversion, in two places: the pool-bypass path and the path that creates a fresh clone when the stack is empty. I want this logic written once so that the two paths cannot drift apart. Behaviour should stay exactly as it is.

Today Spawn calls GameObject.Instantiate in two spots with identical arguments. The position is run through parent.TransformPoint(localPos) and the rotation through parent.rotation * localRot when a parent is given, and the raw values are used otherwise. One copy is the early return when usePool is false. The other builds a new clone when the stack has nothing to reuse, and that clone then gets a PoolKey. Only the second copy carries the comment explaining why the conversion exists. If someone fixes the local-to-world math in one place and not the other, pooled and unpooled spawns would place objects differently.

I'll move the call into a local function declared at the end of Spawn. It captures original, localPos, localRot and parent, so it needs no parameters, and the explanatory comment moves with it. A private static helper would also work, but it would need all four values passed in and would widen the class surface for something only Spawn uses. The null-parent case and the PoolKey addition stay exactly as they are. A test should spawn with and without a parent, both pooled and unpooled, and check that world position and rotation match across all four cases.